In the versus setup, a slot that is a computer player wrongly counts as having a player avatar, so cycling it with X offers Player when it should skip that option. Also, with every slot off, the setup starts an empty match instead of showing the one-team warning.

When the setup state fills mPlayerAvatars, it copies Game.TStatics.sAvatarEntities[i] for every slot. For a CPU slot, that entity is the CPU's avatar, so mPlayerAvatars ends up holding a non-null value the slot never had as a player. That array is what lets a slot toggle back to Player, so returning from a match with a CPU in slot two makes X offer Player there. I will copy the entity only when sParticipationTypes[i] is Player. The existing null check before SetRandomAnimation still guards slots left without an avatar. I will not change the toggle logic, because the data it reads is what is wrong. A test should go back to setup with slot two as CPU, press X twice, and expect CPU again: the first press turns the slot off, and the second skips Player.

IsAllPlayerSameTeam returns false in its final else branch, and its summary says an all-off setup should not raise the warning. In practice, that lets a setup with no participants start. I will return true there and rewrite the summary to match, so the empty case shows the one-team warning. It is worth checking that the caller uses this result only to block starting the match.